On the home screen's match pager, the main button should always say what it will do for that match's state. A coming match that has no tickets on sale (match 103, on the third page) should offer the match's info, not a ticket purchase that isn't there. Today only the first two pages are checked, so a wrong label on such a page could go unnoticed.

The home test waits for the pager adapter to hold three pages. It checks the tickets button's visibility on pages 0 and 1, then reads the main button's text on those same two pages. It finds that button as the single bound view whose binding starts with "Click MainButtonCommand", and expects MatchInfoTitle on page 0 and BuyTicketTitle on page 1. Page 2, the coming match without tickets, is never looked at. The label it should carry is MatchInfoTitle, since with nothing to buy the useful action is to open the match's info.

The item layout probably needs more than one view wired to MainButtonCommand, one for each way the button looks, with only the one that fits the match's state visible. Some of those bindings may not begin with the click clause. So the lookup should match any binding that contains "Click MainButtonCommand" and keep only the view that is Visible. Single still demands exactly one, which catches a page showing two main buttons or none. The assertion should grow to all three pages, so the expected texts are MatchInfoTitle, BuyTicketTitle and MatchInfoTitle. The command executions that follow stay as they are.